GetOleDbType, which turns a .NET type into the OleDb parameter type used when statements are generated, builds a fresh lookup table every time it is called and then maps the table's numeric codes through a second switch. It is wasteful on a path that runs for each column, and the two-step indirection makes the mapping hard to read and easy to get out of sync. I want the same mapping, one place to read it, no per-call allocation, and no change in which types are accepted or rejected.

Today the method allocates a Hashtable on every call and fills it with ten type names, each paired with a small integer. It looks up tp.FullName, guarding against a null FullName, and if a code comes back it switches on that integer to return the OleDbType. Char and String share the Char result; DateTime goes to DBTimeStamp, Byte to TinyInt, and so on. Anything not found falls past the switch to the code after it, which the comment says throws.

The integer codes do nothing except connect two lists that must be kept aligned by hand, and the table is rebuilt for nothing each time. I could hoist the Hashtable into a static field, but that keeps the indirection and the cast of the boxed code. A switch on the type name string says the same thing directly: each name sits next to its OleDbType, and the compiler handles the lookup. I keep the Char/String fall-through and the existing comment about it, and drop the comment about building a table per call since it no longer applies.

For edge cases, a switch on a null string matches no case, so a type whose FullName is null still reaches the throwing path just as the explicit null check did. Unlisted types such as Guid, Single or byte[] still fall through. Nothing outside the method needs to change. A test should call it for each of the ten listed types and check the result, and confirm an unlisted type still throws.